Fiscal device initialisation at startup does not recognise a correctly configured device on a COM port. The connection types available are Serial and Ethernet, so the non-Ethernet check needs to test for Serial. That way serial devices with a port above zero get initialised again.

The startup code computes two flags before deciding whether to initialise the fiscal device. ethernetOk needs the Ethernet connection type and a non-empty IPAddress. usbOk compares ConnectionType against a USB member of miFiscalConnectionTypeEnum and needs Port > 0. The enum now defines only Serial = 0 and Ethernet = 1, matching the ids the Setup combo saves. A USB member no longer exists there, and Serial is the type the rest of the code uses for port-based connections. The Setup form rejects Serial for Diginet and requires a port, and the Algobox port string is built as "com" plus the number. So the check should compare against Serial.

I will keep the usbOk variable name to keep the edit small, even though it is now misleading. I will update the comment to say Serial. A test should confirm three cases. Serial with port 0 skips initialisation. Serial with a positive port initialises. Ethernet with an empty IP skips it.